The print result values and the printer option names are not named the same way across the code. The GW printer path returns its own result names, such as a "machine busy" or "unsupported PDL" value, while the Fiery and Kurofune paths and the test-print wizard use other names for the same outcomes. The output tray names also disagree between the GW print code and the tray capability code. I want a single shared set of print results and tray, color and duplex names. Then every printer back end reports outcomes the wizard can handle in one switch, and each tray string maps to the same tray in both directions.

At the moment the GW `Print` method checks `GetSupportedPdl()` for `Pdl.PJL_PCL5E`. If that format is missing, it returns `PRINT_RESULT_UNSUPPORTED_PDL`. If `GwApiException` is thrown, it returns `PRINT_RESULT_FAILED`. After a successful upload and print it returns `PRINT_RESULT_SUCCESS`. `convertToPrintResult` turns line busy into `PRINT_RESULT_MACHINE_BUSY` and resource shortage into `PRINT_RESULT_RESOURCE_SHORTAGE`, and every other code into the failed value. The other back ends use different names again: Fiery has `FailedToAddJob`, `FailedToSubmitJob`, `DfeUnauthorized` and `DfeForbidden`, and Kurofune has `Exception` and `PrintTimeout`. The wizard switches on yet another set of names. So the shared `PrintResult` enum in the Machine namespace cannot be what all of these are written against, and that is the root of the problem.

My plan is to make that one enum the shared vocabulary. I add `InUsing`, `ResourceShortage` and `SensorError` to it, because these are the only outcomes that the GW and Kurofune paths report and that the enum has no value for. Everything else folds into existing members: `Success`, `OtherError`, `Unauthorized`, `Forbidden`, `TimeOut`, `PdfPrintNotSupport`, `MediaCountOver` and `MediaExisted`. I could keep a separate enum for each back end and translate at the boundary. But that would keep the same divergence alive in a second place, and the wizard would still need to know which back end it was talking to.

One mapping is a judgment call. In the GW path, an unsupported PDL becomes `PdfPrintNotSupport`, even though the check is about PJL/PCL5e and not PDF. I keep it, because the wizard already handles that member as "this machine can't take the data format". The comment should still name the format in its new spelling, `PjlPcl5e`.

The GW-side enums also get their new names. `Pdl.PJL_PCL5E` becomes `PjlPcl5e`. `PrintColor` becomes `Color` and `Monochrome`. `GwPrintSide` becomes `OneSided`, `TopToTop` and `TopToBottom`. The duplex mapping needs the most care. `PRINT_SIDE_DUAL_AUTO` has to go to `TopToTop` and `PRINT_SIDE_DUAL_USER_DEFINE` to `TopToBottom`, and I should confirm those meanings against the GW API definition, not trust the names. The output tray dictionary has a real inconsistency. Today `UC_EXT_TRAY_FINISHER_SHIFT` maps to `Finisher` here but to `ShiftTray` in the capability code's reverse map. `UC_EXT_TRAY_FINISHER_SADLE` maps to `Saddle` here but to `MFPInShiftTray` there. After renaming, both directions use `FinisherShiftTray`, `FinisherUpperTray`, `FinisherBookletTray` and `ExtendedOptionsTray`. The stacker entries (`StackerTray`, `SecondStackerTray`, `StackerUpperTray`, `SecondStackerUpperTray`) still need to be checked against the rest of the reverse map.

Other code has to move in step. That includes the Fiery printer and the connection code, the Kurofune test print, and the wizard switch that picks the error dialog, with `MediaCountOver`, `MediaExisted`, `TimeOut`, `Unauthorized`, `Forbidden` and `PdfPrintNotSupport`. The capability code needs the `MediaTray` interposer renames and `FeedTrayType.NonTray` instead of `Disabled`. After that, I should search for any remaining use of the old names, and check that no switch on `PrintResult` now misses `InUsing` or `ResourceShortage`.

Tests should pin down several things. An unsupported PDL returns `PdfPrintNotSupport` without any upload. A `GwApiException` from `GetSupportedPdl` returns `OtherError`. Line busy maps to `InUsing`, resource shortage to `ResourceShortage`, and any other code to `OtherError`. Each color and side value maps as described above, and an out-of-range value still throws `ArgumentException`. For every tray string that appears in both dictionaries, the two maps should round-trip to the same tray.